Several source files in the Business layer, including the one holding SingleShapeBusinessForGrading, carry many using directives that nothing in the file references. This clutters the headers and hides which namespaces each class really depends on. It also adds apparent coupling to layers such as Frontend, Logic and Specials. The goal is for each file to import only the namespaces it uses, with no change in behaviour.

The file with SingleShapeBusinessForGrading imports namespaces from Frontend.Language, Frontend.Messages, HelpingMethods, Logic, Logic.LineFunctionEditing, Logic.Shape and Specials. It also imports several ViewModelFactory.PatternProject branches: BindOffCorrectionCollection, ExplicitFormCorrections and the two GradingProperties namespaces. As far as I can tell, the class body uses only the data, ViewModelFactory shape, table and stitch-density namespaces, plus the Size alias for System.Windows.Size. The extra imports are probably leftovers from earlier refactoring. The same pattern appears in sibling Business files, so I clean them all in one pass and leave the needed imports and aliases alone.

I remove only directives and do not reorder or reformat the rest, so the change stays easy to review. The real edge case is a namespace that supplies extension methods or types resolved without obvious qualification. Dropping such an import would break the build only where it is actually used. Because this is a partial class, it also matters that each using directive is scoped to its own file, so other parts of the class are unaffected. The compiler is the check here: the solution must build with no new errors or ambiguities. Existing grading and shape tests should pass unchanged, since there is no behavioural change to pin down.